The partial controller declarations such as GoodsReceiptPOController, ReturnController and ReturnPOController name their base class only as BaseController. Each file also carries a large pile of unused usings. They should all inherit from CylaLia.Base.BaseController unambiguously, so the base class resolves predictably, and the dead imports should go.

Each partial file of GoodsReceiptPOController declares ": BaseController" and relies on its usings to resolve the name. Several namespaces are imported in this file, including CylaLia.Base, CylaLia.Base.Managers, CylaLia.WebAPI.Model.Service and others. That makes resolution fragile: if any of them also exposes a BaseController, or one gets added later, the name becomes ambiguous or binds to the wrong type. Partial declarations that disagree on the base class fail to compile. I'll fully qualify the base as CylaLia.Base.BaseController in every part rather than add a using alias. An alias would have to be repeated per file and still hides the intent.

In this file I also drop CylaLia.WebAPI.Model.Attributes, CylaLia.Base.Managers, CylaLia.WebAPI.Model.Service and CylaLia.Base.Helpers, which seem unused here. I need to confirm nothing in the file, such as attribute types or helper extension methods, still depends on them. The TimeActionFilter and SessionState attributes stay. A successful build is the real test: every partial must agree on the same base class, and no symbol may go unresolved.